In the material-loading service, the two methods that build a MaterialModel from a material folder use confusing local names. The value that ends up in DisplayName (the client title, or the parent folder name of the first thumbnail) is stored in a variable called effectName. The actual effect name read from the XML settings sits in a misspelled variable, effectNmae. Anyone reading the code can easily assign the wrong value to the wrong property. Please rename the locals so each name matches the property it fills. Behaviour must stay exactly as it is.

Both methods follow the same steps. One returns a new MaterialModel and the other fills in a passed-in materialModel. Each first works out a title: clientElem.Title when a client element exists, otherwise the name of the directory holding thumImages[0]. Each takes the category from the parent of singlePath. Then, if the effect settings file is missing, each returns early with an empty EffectJson and an empty EffectName. Otherwise each reads the trimmed xname value and the property nodes. The title is kept in effectName and the XML name in effectNmae. The model gets DisplayName = effectName and EffectName = effectNmae. So the name effectName points to the wrong thing, and the name that fits the real effect name is spelled wrong.

The fix is a pure rename in both methods. The title variable becomes displayName, matching DisplayName. The XML-derived value becomes effectName, matching EffectName. I considered keeping effectName for the title and only fixing the typo to something like effectNameXml. But the model's property names already give a clear naming scheme, and following them makes each assignment easy to read at a glance.

Order matters here. In each method, the title must become displayName before the typo variable is renamed to effectName. Otherwise two locals named effectName would briefly share one scope and the code would not compile. Every reference has to move with its variable. That covers the DisplayName assignment in the early-return branch and in the final build, and the EffectName assignment in the final build. The early-return branch still sets EffectName to an empty string, so it needs no other change. Because the edit stays inside method bodies, nothing outside this file should be affected. A quick search for the old names is still worth doing.

Since behaviour should not change, a test only needs to pin down the existing mapping. A material with a client title should get that title as DisplayName. A material without one should get the thumbnail's parent folder name. A material with a settings file should get the trimmed XML name as EffectName. A material without the settings file should get an empty EffectName and an empty EffectJson.